In WithoutNameSpaces, the step that copies attributes is wrapped in an inline lambda that is cast to Func and invoked straight away. That makes a one-line projection hard to read. It should become a plain expression with the same behaviour, so the method is easier to maintain.

Right now the attribute argument to the new XElement is a lambda over XElement. It is cast to Func<XElement, IEnumerable<XAttribute>> and invoked on element. It returns an empty sequence when HasAttributes is false. Otherwise it filters out namespace declarations and rebuilds each attribute under its local name. The HasAttributes guard adds nothing, because Attributes() already yields an empty sequence on an element with no attributes. So the whole wrapper can collapse into element.Attributes().Where(...).Select(...) and produce the same output.

I'll keep the existing comment and move it above the expression. The collision it describes stays as it is: two attributes with the same local name in different namespaces still throw InvalidOperationException. The child-node projection and the element name handling stay untouched. A test should pin down that an element with no attributes, one with only xmlns declarations, and one with prefixed attributes all give the same results as before.